In SpriteExporter's export loop, the local holding each target's CharacterAnimator has a generic, tool-like name, componentInChildren. That makes the color-variant export branch harder to read and maintain. It should have a name that says what it holds, with export behavior unchanged.

For each target, the loop shows only that target, sets its local position to five units forward and resets its local rotation. It then looks up a CharacterAnimator with GetComponentInChildren and stores it in a local called componentInChildren. If one exists, it sets color variant 0, exports an image, sets variant 1 and exports a second image. Otherwise it goes down the else branch. The name describes how the value was fetched, not what it is, so the SetColorVariant calls read poorly. Renaming the local to animator fixes that. I am not restructuring the branch or pulling the two exports into a helper, because this is meant to be a naming cleanup with no change in behavior.

The rename is purely local, so the null check, the variant order, and the file-name arguments built through StringDecoder.gue stay exactly the same. Nothing outside this method refers to the local. A test, if any, would only confirm that both variant images are still exported for targets that have an animator.